The serial exchange class keeps dead weight. It has a `_list` field that nothing uses, receive-result locals that are never read, and a needless list allocation before the task result is returned. Callers also store replies they never look at. This clutters builds with warnings and makes the receive path harder to read, so it should be cleaned up without changing behaviour.

The class declares a private `_list` field that I can find no use of. In `SerialPort_DataReceivedVeryAsync` the result of `CheckReceived()` goes into a local `_lsList` that is never read. In the receive method that runs task `t1`, a fresh `List<string>` is allocated and then at once replaced by `t1.Result`. None of this affects behaviour. It only adds noise and probably compiler warnings about unused values. The fix is to drop the field, call `CheckReceived()` for its side effects, and return `t1.Result` directly.

I'm keeping the `CheckReceived()` call rather than removing it, because it probably reads the port and updates state, and that is what the handler is for. In the caller that sends "quiet 1", the `replyList` local is unused too, so I'll call `GetReceivedAsync()` for its effect alone. Before deleting `_list`, I still need to search for any reflection or partial-class use of it. A test should confirm that the returned list still holds the same lines as before and that `Received` still resets to false.